The test harness cannot yet drive the game the way the new screen, settings and puzzle-game tests need. Its frame runner polls window events, then runs an update and a draw. It never runs the work that loader threads queue for the game thread, such as textures created while loading. So screens that load on another thread never finish under test. Clicks are also the only mouse input the harness can simulate, so tests cannot scroll a list with the wheel or send a single press or release. Both gaps need closing so the tests can play the game as a player does.

The frame runner, Frames, gets the platform's SdlRunLoop through reflection and calls it, then calls game.RunOneFrame, once per frame. The game's real loop also drains work that other threads hand to the main thread. The texture creation that loading does off-thread ends up there. Under the harness that queue is never run, so anything waiting on those textures stalls. That includes the loading screen before the puzzle board and probably the home screen after the welcome screen. A test that runs frames until the home screen shows would then just hit its limit. So after each frame I also want to call the static Run method of the framework's internal Threading class. I look up that class by name in the assembly that holds Microsoft.Xna.Framework.Game.

I ask for the parameterless overload explicitly, passing Type.EmptyTypes, and allow both public and non-public binding. That way a second Run overload cannot make the lookup ambiguous. I do the reflection once per Frames call, next to the SdlRunLoop lookup, not on every frame. Running the queued work after RunOneFrame matches the comment's order of events, update and draw, then the thread work. It also means work queued during a frame's update is done before the next frame.

For input, the click helper currently builds a MouseState inline. It passes 0 for the wheel, the left button pressed or released, and the rest released. It clears MousePressControl when the button is up and resets the three Handled flags. Then it runs the ScreenFlowManager's UpdateBeforeInput, ProcessInput and UpdateAfterInput. I want to pull that body out into a public Mouse(x, y, pressed, wheel) method, which takes the wheel amount as a parameter, negative meaning down. The click then becomes three calls, released, pressed, released, inside its existing Run on the game thread. Tests can call Mouse directly for wheel scrolling or a lone press, but only from the game thread. I state that in the doc comment, because Mouse does not switch threads itself.

Behaviour for clicks should stay the same, since the extracted body matches the old one with the wheel fixed at 0. What the tests should show is that a puzzle started from the home screen goes through the loading screen and reaches a scrambled board. They should also show that reaching the home screen via frames succeeds. Wheel input should scroll a gallery list, which the new screen tests rely on.